Store products in the datasheet carry only an id, a title, a description and a purchase type. The shop cannot show a listed price, tell packages apart from single items, find where a product's downloadable content lives, or know what a purchase actually grants the player. The product record should hold all of this, so the shop and the purchase flow can read it from the datasheet instead of guessing.

Today StoreProduct keeps four fields: id, title, description and type. Callers read them through short accessors such as B() for the type and g() for the id. The datasheet reader in App.Engine.Events builds each product from a record with just those keys, so the shop has no price, no package flag, no content location and no reward to work from. I am adding four fields set in the constructor: a price string, a package bool, a content string and an ExplorationResult for what the purchase gives. The reader passes record["price"], record["package"], record["content"] and new ExplorationResult(record["gives"]). Storing gives as an ExplorationResult probably lets grants reuse the same reward path exploration already uses, rather than adding a second reward format.

The reader's comment says content may be left out, so I treat an empty or missing value as "no download". The method f() reports this with string.IsNullOrEmpty, and H() returns the location. G() returns the id as the download's storage key. It is the same value as g(), but download code gets its own accessor. Other callers of the constructor still need a look, because its signature now grows. A test should load a record without content and check that f() is false. It should also check that price, package and the gives result come through as written.